The resize grips in the history window's column header do nothing: the cursor never changes over a column edge, and dragging it does not resize the column. Users should be able to drag a header edge to widen or narrow a column, with the new width saved.

Each configurable column's header cell is a Grid holding the header TextBlock plus a 6-wide Thumb aligned right, with a size cursor and a transparent Background. DragDelta forwards e.Vector.X to _layout.Resize. The wiring is fine, but the theme probably supplies no template for a bare Thumb. With no template, the Thumb has no visual child, so nothing is drawn there and nothing gets hit-tested. The Background property alone doesn't help, because only a templated child would paint it. I could restyle Thumb in XAML, but a global style would reach every Thumb in the app. So I'll give this one grip its own FuncControlTemplate that returns a Border with a transparent Background. That makes the 6-pixel strip hit-testable without drawing anything visible.

A headless test should do the check. It finds the first Thumb under HeaderPanel (the Date column, 105 wide by default), presses at its middle, moves 50 pixels right in two steps, and releases. After closing the window, settings.Columns should have Date at 155. That shows both that the resize happens and that the width is persisted.